When this scene loads, its camera does not start at the scene's own configured view. It seems to pick up stale position, look-at, field-of-view or background values instead. The camera should open at this scene's intended starting view and background colour, as the other chemistry scenes do.

In Start, after Lab3D.Init1(), the scene calls Lab3D.labScene.initCamrea with the "Main Camera" first. Only after that does it assign initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. initCamrea probably reads those fields to place and configure the camera. If so, it works from whatever values were there before, possibly left over from a previously loaded scene, and this scene's values are written too late to matter. Several sibling scenes (081, 084, 056, 082, 062, 050) have the same ordering problem.

The simplest fix is to move the initCamrea call below the four assignments, leaving the values themselves unchanged. I would rather not rework initCamrea to take parameters, because every scene shares it. The same reordering needs to go into those sibling files. A test should spawn the scene with a camera named "Main Camera", run one frame, and assert that the camera sits at (0.03, 0.19, -0.47). It should probably also check the field of view and the background colour.